The sorted lookup structures used throughout the bar and sheet planning code have unclear names that say nothing about what they hold. One keeps integer keys with a bucket of entries per key, a related one uses long keys, and a generic base supplies the "no key" check that every ascending or descending walk relies on. Anyone reading code such as BarPlan's bin search has to dig into these types to learn what they are. The wanted outcome is descriptive names for these types everywhere they appear, with no change at all to planning behaviour or results.

In BarPlan, binsByRemaining is one of these opaque index types. method_15 finds the first key at or above a requested remaining length and also hands back a bin, method_16 returns the IntColumn bucket for a key, and method_17 and method_19 give an end key or bin. Each loop stops when the static smethod_2 on the generic base, used with int, reports the sentinel. The best-fit comment above the search loop already explains the idea, but the type names do not. Other classes use the same types the same way: the many-sheets helper's countQueue, BarPlanJob's two maps, the merge-candidate buckets, SingleSheetEngine's lookups, and the fields of LayoutEngineBase. One class also uses the long-keyed sibling for visitedSizes.

I will rename the types themselves: the int-keyed index becomes IntKeyIndex, the long-keyed one becomes LongKeyIndex, and the generic base becomes SortedIndex<T>. Every reference then changes to match. A using alias in each file is one alternative, but it would leave the unclear name as the real type and spread two names for one thing. A thin wrapper subclass is another, but it adds indirection and still leaves the base unclear. A straight rename keeps the members unchanged: method_15, method_16, method_17, method_19 and smethod_2 keep their names and signatures. Every call site therefore only changes the type name.

The public and overridable signatures need care. BarPlan.method_93 and BarPlanJob.method_133 return the index type, so any callers of them probably need a look. SingleSheetEngine.vmethod_6 is protected virtual, and the many-sheets helper overrides it, so both must change together or the override stops compiling. The same holds for the protected fields on LayoutEngineBase and their uses in subclasses. The sentinel check must stay on the int instantiation, SortedIndex<int>.smethod_2, so the comparisons mean exactly what they did before.

Since nothing should behave differently, the main check is that the whole solution builds with no leftover references to the old names. A test should also pin down existing behaviour. method_56 should still return -1 when no bin is indexed. The best-fit loops should still pick the same bin for a given set of remaining lengths. BarPlanJob's key lookup should still return -1 or 0 on a miss as it does now.